When a person moves to a tile that has canyon tiles next to it on both sides of an axis, only one side's canyon affects how the destination is treated. Both neighbouring canyons on each axis should count, so movement near narrow canyon gaps behaves correctly.

In `PeopleController`, the destination handling first runs a check that sets `x1 = 0`. The test for a canyon at `destMapPosition.x+1`, which sets `x2 = 1`, is chained to it with `else if`. So whenever the first branch fires, the right-hand canyon is never looked at and `x2` keeps whatever value it had. The vertical axis has the same problem: `y1 = 0` shadows the check at `destMapPosition.y+1` that sets `y2 = 1`. Each side's adjustment is its own fact about the map, and the two are not alternatives.

I'm making the x+1 and y+1 checks independent `if` statements so both sides are evaluated. The assignments themselves stay the same. `IsCanyonAt` at `x+1` and `y+1` now runs in cases where it used to be skipped. I should probably confirm it copes with coordinates at the map edge. A test should place a destination with canyon on both horizontal sides and check that `x1` is 0 and `x2` is 1. It should do the same for the vertical pair, and check that the one-sided cases are unchanged.